Applying settings to an Invixium reader still follows the old SDK connection and configuration model. The output Wiegand sent to the reader is assembled from whichever device entries carry certain flags, not from the formats an administrator actually picked. Card formats are regenerated on every pass, and the SDK's newer naming (delete by format name, enabled formats, OSDP timeout) is not followed. Settings pushed to a reader should match what is configured. That means the chosen identification and verification success and fail output formats, the selected output format, and the integration's current card-format list.

Right now ApplyWiegandConfiguration calls GetWiegands, keeps the entries flagged IsOutput, and fills OutputWiegand's Format, ParityPulse, CardPulseDuration and CardPulseInterval from the ID of the first entry carrying each flag. Nothing the administrator selected is involved except Enabled and OutputWiegandIDEnum. ApplyCardFormats calls VEIDGenerator.Get40BitVEIDsAndMaxFacilityCode up to twice per device: once for the clear-everything flag and again for the list. It deletes device formats by ID and writes only entries marked IsReal. The OSDP and armed-sensor steps pass OsdpTiming and the armed-sensor enum name.

The SDK connection now exposes different calls. RetrieveAllWiegandCardFormatsInputAndOutput returns every format, SaveOutputWiegandCardFormat stores the output settings, DeleteWiegandValue removes a format by name, StoreWiegandCardFormats writes formats, and DevicePropertyIdentifiers identifies the reader in logs. The output structure itself has changed. It now takes a status, an OutputWiegandId, and four per-outcome IDs for identification pass and fail and verification pass and fail. The configuration holds the chosen format for each of those by name. So I resolve each ID by finding the device format whose Name equals the corresponding Select…WiegandOutputCardFormat setting. That is the reverse of how PushSystemData reads them, which I note in the comment. SelectWiegandOutputCardFormat goes through int into JalviTix.Business.SDK.Data.OutputWiegandID. I drop the IsOutput filter because the new list mixes input and output formats and selection is by name.

For card formats, I read InvixiumIntegrationParent.Instance.CardFormats instead of regenerating the VEID list. Item1 remains the "clear all first" flag and Item2 the formats. I could capture the tuple once in a local. I keep the two reads to match the current structure and adjust the comment to say it is read again. Each CardFormatDetails now carries CardFormatDetail and IsEnabled in place of WiegandParam and IsReal. Only enabled entries are written, one per call, so a single failure is logged with its Id and the loop continues.

The selective-replace path needs care. The configured format and the device's copy are matched by Id, but deletion now takes a name. The device's name may differ from the configured one, so I bind the matched device entry with a pattern and delete by existing.Name, not by the configured format's name. In the full-clear path each device entry is deleted by its own Name and logged by Name on failure. A null device list still throws inside that loop and is caught by the outer handler, skipping the device, as the comment already states.

Some edge cases carry over or are new. A null result from the device becomes an empty list, so every output ID falls back to 0. A selection name that matches nothing also yields 0. Duplicate names take the first match. Id appears to be signed, so a negative value wraps in the byte cast; I note that in the comment rather than clamp it. SetArmedSensorScanning now takes no argument, so I drop the remark about the enum name being sent. OSDP uses device.OSDPTimeout. Every log line switches from BiometricsSDKDeviceProperties to DevicePropertyIdentifiers. The configuration type still needs a look to confirm the four Select… settings and EnableWiegandOutput exist with these names.

A test should pin down several behaviours. The four output IDs come from name matches, and an unmatched or null list gives 0. With the clear flag set, every device format is deleted by name, then only enabled formats are stored, and the selective loop does not run afterwards. Without the flag, a format already on the device with the same Id is deleted using the device entry's name before being rewritten, and disabled formats are never written. A false save result is only logged and does not stop later settings steps.